Tidy a small part of the query-processing code in the ERA.Core namespace. There is a leftover "//continue" comment that says nothing, and a snake_case local named connection_update that breaks the naming style used elsewhere. The code should read consistently, with no change in behaviour.

After the reader is closed, the block that logs and runs sqlQuery is preceded by a bare "//continue" comment. It gives the reader no information and is probably left over from earlier editing. Further down, inside the try block, an IDbConnection is opened in a using statement and passed to dbm.ExecuteNonQueryWithParams along with tmpSQLUpdate and updateParameters. That local is named connection_update. The other locals in view, such as sqlQuery, tmpSQLUpdate and updateParameters, are camelCase, so the underscore name stands out.

I'll delete the comment and rename the local to updateConnection, changing both its declaration and its one use in the call. The trailing note that the update result is ignored stays, because it still explains the intent. Nothing else refers to this local outside the using block, so no other edits are needed. Behaviour is unchanged, which means no new test is needed. The existing paths only need to build and pass as they did before.